In the C# bindings, PDFObject is a standalone class that implements IDisposable directly, so it is not related to its native base class. Code that works with PDF objects polymorphically, for example through a PDFBaseObject reference, cannot accept a PDFObject. The wrapper also keeps its own copies of isKindOf and type instead of inheriting them. PDFObject should derive from PDFBaseObject, mirroring the native hierarchy. Disposal and memory ownership must keep working correctly, and base-class members should be reachable through the inherited API.

Right now PDFObject is a root wrapper. It holds its own swigCPtr and swigCMemOwn, has its own finalizer, and has public Dispose plus a protected virtual Dispose(bool). It also re-declares isKindOf and type, each calling its own PInvoke entry. Because of this, the managed type cannot stand in for PDFBaseObject, even though the native class derives from it. The fix is to wrap PDFObject as a subclass of PDFBaseObject, in the same way I am treating OdRxSystemServices as a subclass of OdRxObject.

The subclass constructor passes the upcast pointer, from a new PDFObject_SWIGUpcast entry, to the base constructor. It keeps its own swigCPtr to the derived pointer for derived-only calls such as Export. The swigCMemOwn field, the finalizer and public Dispose() now live in the base, so I drop them here. Dispose(bool) becomes an override: it releases the derived handle if this object owns it, clears swigCPtr, and then calls base.Dispose(disposing) inside the same lock so the base pointer is cleared too. I do this rather than leaving a second IDisposable root, because two roots would defeat the polymorphism. isKindOf and type are removed so the base versions are used, and their PInvoke declarations go with them. The native glue needs matching changes: an upcast export and removal of the old entries. That still needs a look in the C++ side.

One edge case is double deletion. Only the derived Dispose should run the native delete, and the base must just clear its pointer. A test should pin this down: disposing twice deletes the native object exactly once. Another test should check that a PDFObject can be used where a PDFBaseObject is expected.